The lazy getter that builds the material node reads the "octanenodes" field into a local called `doc`. That name suggests an XML document rather than a string field, which makes the loading code harder to follow. Rename it so the code reads clearly, with no change in behaviour.

When `m_MaterialNode` is null, the code fetches the "octanenodes" entry from `Fields` as a `StringField`. It checks that the field exists and is not empty, copies its value into `doc2`, and passes that to `Node.LoadNodeTreeFromXmlString`. The field local is named `doc`, as if it held an XML document. The string it holds is then named `doc2`, so the two names blur together, and a reader might expect `doc` to have document members when it only has `Value`.

I'll rename the local to `nodesField` everywhere it is used: the cast, the null and empty check, and the read of `Value`. The condition and the load stay exactly the same. I'm leaving `doc2` alone to keep the change small, even though it could also get a better name. The variable is local to this block, so nothing outside it needs updating. No new test is needed beyond confirming that material loading behaves as before.